On start-up the database bootstrapper runs every embedded .sql script it finds in the loaded assemblies once and records it. That includes the nightly maintenance's orphaned custom property clean-up scripts. Those scripts belong to the job, which runs them itself on every run, and there is now one per provider. The bootstrapper should leave them alone and run only the real schema and migration scripts.

Today the bootstrapper takes every manifest resource that ends in .sql from the non-dynamic assemblies. It sorts them by name, runs each on the admin connection and records it in DatabaseScript. The maintenance postprocessor embeds CustomPropertyOrphanedDataCleanUp under the Plugins.Postprocessor.DatabaseScripts namespace, and a PostgreSql variant is being added beside it. The bootstrapper picks both up as migrations. It would run the SQL Server variant on PostgreSQL, or the other way round, which probably fails the start-up. It would also run a routine clean-up once at boot that only the job should run, and record it as done.

I'm adding a filter on the resource name, excluding names that contain ".Postprocessor.DatabaseScripts.". The job already loads the scripts by that exact path. Moving them out of the assembly or renaming them would touch the job and its stream lookup, so excluding by namespace segment is the smaller step. Case matters here: the match is ordinal, and the namespace in the resource names uses "Postprocessor" with that casing. The class doc comment needs the same exclusion noted. A test should confirm that the maintenance job still deletes orphaned custom properties and logs "Orphaned custom property cleanup completed successfully.".